The stage-jobs playthrough test checks that the rescued human counts and scores, but it stops there. Later in the same run the ship passes over a friend's wreck, and nothing checks that this wreck is collected exactly once. A double or missing pickup would go unnoticed.

Right now the test ends after it checks the human rescue: `coHuman` is false, `_Stats_HumanRescued` is 1, and the score went up by at least 500. The stage keeps scrolling after that and eventually reaches a `FriendWreck`. The collection path could fire `EventCollected` zero times or several times, for example if the ship overlaps the wreck over more than one frame, and the test would still pass. I want to extend the same test instead of writing a new one, because that scenario already puts the ship on the right trajectory.

The check goes like this. I subscribe a counter to the static `FriendWreck.EventCollected`, wait with `StageJobsTests.Until` (600 frames) until no `FriendWreck` object exists anymore, and then run 30 more frames. Those extra frames are there to catch a late duplicate firing. After that I assert the count is exactly 1. Since the event is static, I unsubscribe in a `finally` block so the handler cannot leak into other tests when an assertion fails.